The list form keeps its own copy of the loaded data set next to the grid, and the delete path saves through that copy. The form should carry no separate data-set state. Deletes should save the data set the deleted row belongs to, so the grid and what gets saved stay in step.

Today frmList keeps a private dsList field. The load method stores the fetched dataSet in it and binds grdList to dsList.Tables[0].DefaultView. The delete handler later calls boObject.SaveData(dsList). That field is a second copy of state the grid already holds through its binding. If anything rebinds the grid without going through that assignment, the delete would save a data set the grid no longer shows.

I plan to bind straight from the local dataSet and drop the field. In the delete path I already have dataRow captured from row.Row before row.Delete(), so dataRow.Table.DataSet gives the owning data set. That is better than reading it back from grdList.DataSource, which would need casts. One edge case is a table with no DataSet, where the value is null. That should not happen here because binding always comes from dataSet.Tables[0]. I still need to check that nothing else in the file uses dsList. A test should delete a row and check that SaveData gets the same data set that was bound. It should also check that on an exception, RejectChanges restores the row.